The two jobbing audit reports, AuditJobbing and getAuditJobbingDevice, only work when the machine runs under an English culture. Under another culture, such as German, the date range sent to Oracle no longer matches the expected DD-MON-YYYY pattern, so the reports fail or come back wrong. Both reports should return the same rows whatever the current culture is. Separately, when these reports or the stored-procedure calls fail, the line number in the logged error message loses its first digit. It should show the full number, so errors can be traced to the right line.

Both report methods build their date filter by string concatenation. They format tdStartdate and tdEnddate with "dd-MMM-yyyy HH:mm:ss" and pass the text to Oracle's TO_TIMESTAMP with the mask 'DD-MON-YYYY HH24:MI:SS'. The call uses the DateTime.ToString overload without a format provider, so it follows CultureInfo.CurrentCulture. "MMM" then yields the current culture's abbreviated month name. Under de-DE that gives forms like "Mär", "Mai", "Okt" or "Dez". Oracle's MON parsing follows the session's date language, probably English here, and will not accept those. The ":" in the format is also the culture's time separator placeholder, not a literal, so some cultures would change it too. The same pattern appears eight times: four in the AuditJobbing WHERE clause, covering POSTDATE and INVDATE with start and end, and four in getAuditJobbingDevice.

The simplest fix that keeps the query shape is to pass CultureInfo.InvariantCulture to each of those ToString calls. That pins English month abbreviations and a literal colon, which is what the TO_TIMESTAMP mask expects. Binding the dates as OracleParameter values would be cleaner in principle. But the query is assembled as one string handed to an OracleDataAdapter, with lcOperator and the firm number also spliced in. Reworking it into parameters is a bigger change than this bug needs. Changing the mask on the Oracle side to a numeric month would also work, but it touches both the C# format and the SQL on every line for no extra gain. So I keep the format strings and masks exactly as they are and only fix the culture.

The second problem is in the catch blocks. When the stack trace matches "line (\d+)", the code takes a Substring starting at IndexOf("line") + 6. "line " is five characters, so +6 starts one character into the number and drops its first digit. Changing the offset to +5 makes the text begin at the number itself. Both catch blocks in this file need it: the one assigning lcSTWhereError and the one assigning errorLog. The two stored-procedure catch blocks elsewhere that fill lcLinenumber share the same off-by-one. They search for "line " with the trailing space and add the same +6, so they get the same correction.

There are edge cases I am not fixing. The Substring still runs to the end of the stack trace, so the captured text holds everything after the line number, not just the digits. That behaviour does not change. The IndexOf in this file searches for "line" without a trailing space. If some earlier frame's text contained those four letters, it could land somewhere other than where the regex matched. That is worth a separate look, but it is outside this fix. Separately, the regex guard checks Index > 0 rather than whether a match succeeded at all; I am leaving that alone too.

Nothing else about the SQL changes. The joins, the firm-number filter, the STGC/SWTC job filter in AuditJobbing, and the JOB.STATUS <> 'DEA' filter with Jobfileno ordering in the device report all stay as they are. Other places in the project that format dates for Oracle the same way probably have the same culture problem and still need checking.

For the test, I want one case that switches CultureInfo.CurrentCulture to de-DE and runs both reports over the existing From/To range. It should assert the same job lists the English-culture tests already expect: J1 and J2 for AuditJobbing, and J3, J1, J2 for getAuditJobbingDevice. It must restore the original culture in a finally block so other tests are unaffected. Pinning the line-number text would need a forced exception and is harder to make deterministic.